Earning another trophy for a character the player already owns resets that character's shop entry. It gets marked new again and its first skin is re-unlocked. That is wrong. Trophy progress should unlock a character only once, when it first crosses its trophy price.

AddTrophyStock increments currentTrophy and then checks only whether it has reached trophyBuy from the design sheet. If it has, it sets the state to bough, sets status to c_New, and does the rest of the unlock block. Once the threshold has been crossed, every later trophy passes that check again. Each one re-runs the unlock on an already owned character, so the new badge comes back and the unlock side effects repeat.

I'll guard the condition so it also requires the state to be notBough, and keep incrementing the counter so the progress count still accumulates. Capping the counter or resetting it would change what the shop displays, so I'd rather gate on state. The shop path in HudCharacterManager that unlocks trophy characters needs to end in the same state. It should set c_New and unlock ListSkin[0] too. A test should cover the moment the count crosses trophyBuy, and also check that a further trophy leaves status unchanged.